In TargetFollower, the parameter of setTarget is named just `t`, and the loop variable that walks StageMaster.current.listAIPlayer is named `p`. Those one-letter names make the targeting logic harder to read and review. Please give them descriptive names. The behaviour must stay exactly the same.

setTarget takes a Transform called `t` and assigns it to `target`. The nearest-car search clears `target` and then loops over StageMaster.current.listAIPlayer with an AI_CarState called `p`. For each entry it skips nulls and the car whose ownerTrans is myTransform. It keeps a car only if its z position is below ours. Among those it picks the one with the largest z, so the closest car behind us. The single letters give no hint that `p` is a racer or that `t` is the incoming target. I will rename them to `newTarget` and `racer`.

This is a pure rename, so every comparison stays as it is: the strict greater-than against myTransform, the null check on target, and the less-than when replacing it. Both names are local, and callers that pass arguments by position are unaffected by renaming setTarget's parameter. They still deserve a quick look for named arguments using `t`. The existing targeting tests, if any, should pass unchanged, because the same racer must still be chosen.